In the purchase guide page, the loop that splits each grid row on '^' stores the result in a variable named `rptg`, which says nothing about what it holds. It should have a clear, descriptive name so the sheet-splitting logic is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over `gvValue`, each row is trimmed and split on '^' into `rptg`. Fields 10 and 11 are compared with `statusSup_temp` and `statusBranch_temp`. When either differs, `sendsheet` goes up, the temps are reset to the trimmed fields, a new `purSheetNo` is fetched from `PubClass.GetSheetNo`, and it is added to `curPoSheets`. The comment above says this groups rows into one order by supplier and branch. The name `rptg` is unclear and hides that it is just the split fields of one row. I'll rename it `rowFields` everywhere it appears in that block.

This is a pure rename. The split, the indexes, and the untrimmed comparison against trimmed temps all stay as they are. I won't touch that asymmetry in the same change. The variable is local to the block, but I still need to check the file for any later use of `rptg` in this scope so nothing is left dangling. A regression test only needs to confirm that a multi-supplier grid still yields the same sheet count and sheet numbers.